The ActiveX wrapper methods in the AxetTT37 namespace return values from the underlying control in a clumsy way. Each one stores the result of the `this.ocx` call in a throwaway local (`num`, `flag`, `str`) and then returns that local on the next line. This happens across dozens of methods: the log-properties calls, the source buffer operations, the TeleScope log operations, the right-to-left queries and `StringWAVEERR`. It adds noise and makes the wrapper harder to read and review. I want each method to return the control's result directly. Public signatures, exceptions and runtime behaviour must stay exactly the same.

Every one of these wrapper methods has the same shape. It guards on the control's state and throws `InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Then it calls the matching method on `this.ocx`, assigns the result to a local, and returns that local. The local is declared with the right type (`int num`, `bool flag`, `string str`), used once, and never read again. The temporary does nothing: no logging, no conversion, no inspection in between.

The need here is readability, not a defect. With roughly thirty near-identical methods, each spending two lines on what is really one, the file is longer and harder to scan. A reviewer looking for a method that does something unusual has to read past a lot of boilerplate. Collapsing each pair into one `return this.ocx.X(...)` makes the real content visible: a state guard and a pass-through.

I could go further. One option is a generic helper that takes the method name and a delegate, doing the state check and invocation in one place. That would also remove the repeated guard blocks. But it changes the structure of every method and could affect how exceptions surface in stack traces. It would also clash with the style of the rest of the wrapper, which probably uses the same explicit guard pattern for properties and void methods such as `InitiateAction` and `InitCtrl`. Keeping the guard untouched and only inlining the return keeps the change mechanical, easy to verify, and consistent with the surrounding code.

I need to take some care at each site. The returned expression must keep the exact arguments in the same order, such as `title, parentProp, indent` for the log-properties family, `time, newStr` for `TeleScopeLogAdd`, `bWarning, lSetError` for `FillErrorStrings`, and the single `size`, `position`, `sHandle`, `sFileName`, `newStr` and `iValue` arguments elsewhere. The return types already match the declared locals, so inlining adds no implicit conversion. `DrawTextBiDiModeFlagsReadingOnly` returns what was stored in an `int`, and `StringWAVEERR` returns what was stored in a `string`. The state check still runs before the control is touched, so an uninitialised control throws the same exception with the same name string as before. The `<summary>` doc comments between groups stay where they are.

Nothing else should need to change. These are public virtual methods, and their signatures stay the same, so derived classes and callers are unaffected. The interface behind `this.ocx` is untouched. I still need to check the rest of the file for the same two-line pattern in methods outside these hunks, so the style ends up uniform. I also need to check whether any property getters follow it too.

For tests, the behaviour to pin down is pure pass-through. With a stub or mocked control, each wrapper should return exactly the value the control returns, for both `true` and `false` on the boolean methods, and an arbitrary integer and string for the other two. The stub should see the arguments it received, forwarded unchanged. With the control in an invalid state, each method should throw `InvalidActiveXStateException` carrying its own method name, and it should not reach the control at all. A build with no new warnings is a useful sanity check too.